Several view models, including this crew view model base, use vessel, crew-name and role values that are not exposed as bindable properties. Code that assigns them, such as the reset that sets CrewFullName to null, and views that bind to them do not work. These values need to be public and to notify the UI when they change.

The class already assigns `this.CrewFullName = null` when it resets the crew selection. Nothing in this class declares CrewFullName, VesselId, TeamRole or WandRRole as public properties. That assignment probably has nothing to bind to, and views cannot observe these values. The same gap runs through many sibling view models, so I am adding the matching properties in each of those classes as well. I need to confirm that the backing fields `_vesselId`, `_teamRole`, `_wandRRole` and `_crewFullName` are declared in every class, and add any that are missing.

I am writing plain properties that call `RaisePropertyChanged(() => Name)`, following the rest of the base classes. Auto-properties or public fields would compile, but they would never notify bindings. The setters raise the event on every assignment, even when the value has not changed. That matches the surrounding code, so I am not adding an equality check. A test should set each property and assert that PropertyChanged fires with the matching name. It should also cover the reset path, checking that CrewFullName ends up null and that a notification is raised.